The home-screen tests pad their ends with fixed sleeps so that the home can finish handling its start answers before the test ends. This slows every test and only guesses at timing. The tests should stop relying on blind waits and end once the observed condition holds.

Right now WaitForHome waits until Seeded.AppVersion is set, which marks the home's last start call, the app version check. It then sleeps another 100 ms so the home can finish with the answer and the app is idle when the test ends. The guest test does the same after the second StartViewModel navigation, with a comment that the home finishes with the second refusal. These sleeps are guesses. They either cost time on every run or are too short on a slow device, so they hide timing rather than fix it. I'm dropping both Thread.Sleep calls and the System.Threading using that only served them.

WaitForHome's summary now only promises the start calls, not idleness. The assertions already rest on WaitFor conditions and the single StartView activity check. Any remaining need for the app to settle between tests probably belongs in shared teardown or the test host, and that still needs a look. A test should show that tests pass back to back without the padding, with nothing from one test leaking into the next.